Two seating problems in the card game's player scene. On a first entry to a room, the table is not seated right away, so a player who joins afterwards can be placed wrongly relative to this client's seat. Separately, when it is this client's turn to follow another player's cards, the pass ("bu chu") button appears on the wrong seat. The table should be seated from this client's own seat as soon as it enters, and the pass button should appear on the seat whose turn it is.

On a first entry (no reconnect data), the code only starts the SendPrepareMsg coroutine, which repeats the ready request until Ser_PlayerReadyOk arrives. Nothing lays out the table before that, so a newcomer's position is worked out before this client's own seat is known. I'll call JoinRoomSuccessCallBack(_onResult) first, then start the coroutine. The reconnect path returns earlier and stays as it is. I still need to look at whether the ready-ok handler or a later join message also seats the table, and make sure a second seating pass doesn't duplicate player objects.

In the pass-button branch, the code sets players[i1].SetBuChuButtonActive(true). i1 is the last player to play, so the button lands on that player's seat instead of on the acting one. That branch only runs when previoursOutCardIndex differs from myIndex, and the turn being handled is this client's own, so the button belongs on players[curPlayer]. The condition itself stays the same. Tests should check two things: that a fresh entry followed by another player joining puts that player in the right relative seat, and that the pass button shows on curPlayer's seat, not the seat of the last player to play.